The GNSS RTK bridge settings classes no longer build against the current wrapper interfaces. On the correction-data-source and link-parameter proxies, the accessors that return a specific settings view (advanced, NTRIP with VRS position, radio base, radio rover, base, internal radio, internal internet, internal modem, external radio) are now static members of the proxy interface that take the proxy object. They are no longer instance methods. The bridge classes need to reach these views in the new form and keep exactly the same read and write behaviour. A few redundant using directives that are now dead weight should go too.

Today CorrectionDataSourceNTRIPWithVRSPositionSettings reaches every typed view through instance calls on its ICorrectionDataSourceProxy. It calls proxyObject.getCorrectionDataSourceAdvanced() in the constructor to build the format list through CorrectionDataFormatMap.GetCorrectionDataFormats. It uses the same call in the DataFormat setter to push the mapped value with setDataFormat, and in UpdateFromProxy to read getDataFormat back through CorrectionDataFormatMap.Map.MapValueToKey. GetCorrectionDataSourceNTRIPWithVRSPositionSettings wraps proxyObject.getCorrectionDataSourceNTRIPWithVRSPositionSettings(), and AsCorrectionDataSourceNtripSettingsProxy and the mount point, password and server address reads all go through that helper.

The wrapper layer has changed shape. The view accessors are now exposed as static members on the interface type, taking the proxy as an argument. So ICorrectionDataSourceProxy.getCorrectionDataSourceAdvanced(proxy) is the form that exists, and the instance call no longer resolves. That is the whole cause. Nothing about the data itself or the mapping changes.

I could add a set of extension methods that restore the old instance syntax. That would keep every call site untouched, but it adds a parallel API that hides what the wrapper actually offers, and a later reader would have two ways to do the same thing. Calling the static accessors directly is a mechanical, one-to-one rewrite at each site, so that is what I do. While I'm in these files I also drop `using CorrectionDataFormatMap = ...Features.Rtk.CorrectionDataFormatMap`. The alias points at a type in the same namespace the file already declares, so the unqualified name resolves without it. In several wrapper files and in the radio configuration bridge, `using Brimeto.Brasatec.DriverProxy.Common.Wrapper` probably isn't needed any more. I still have to confirm each of those compiles without it.

Behaviour has to stay identical. The DataFormat setter still assigns base.DataFormat before writing to the native side, and the existing comment about the cache and native side disagreeing on a throw remains accurate. I am not reordering anything here, because that belongs in a separate change. A null proxy passed to the constructor previously failed on the instance call. It now reaches the static accessor with null, and I should check what that accessor does with it so the failure is still obvious. The same rewrite applies to CorrectionDataSourceRadioBaseSettings, CorrectionDataSourceRadioRoverSettings, LinkParameterInternalRadioSettings (including the channel-scan lambda), the internet, modem and external radio settings, and any other users of these accessors elsewhere in the project.

For tests, I want round trips through the bridge. Setting DataFormat should reach setDataFormat with the value that CorrectionDataFormatMap.Map.MapKeyToValue produces. UpdateFromProxy should restore the managed enum from the native value, and mount point, password and server address should be read from the NTRIP view. The constructor should still offer the formats reported by the advanced view. For the link parameters, a test should pin that a null PIN still goes out as an empty string, and that the channel ID writes and reads back. Above all, the bridge assembly should build cleanly.